If anything throws while a mask or relay value is being written to the device, the object's lock is never released. Every later call that locks the same object then blocks forever and the driver hangs. The lock must be released on every path, including errors.

SetMaskValue and SetRelayValue both call Monitor.Enter(this). Then they call CreateAndRegisterVariables, build the status item and call mDriver.WriteItem. Monitor.Exit(this) is only the last statement of each method. Register creation, value computation or the driver write can probably throw, for example on a communication fault. If one does, the method exits with the monitor still held. Every other code path that locks this object on another thread then blocks for good.

The fix is to wrap the existing body of each method in try with Monitor.Exit in finally, leaving the body itself alone. A lock statement would do the same thing, but keeping the explicit Enter/Exit pair matches the style of the file and changes less. Other methods in the file that use Monitor.Enter still need a look for the same problem.

A test should make WriteItem throw and then check that a second call from another thread gets the lock instead of hanging.